Paged list screens (branches, customers, suppliers, expenses, returns, goods receipts, stock movements and others) can show stale rows. This happens when an older load finishes after a newer one has started. The latest request's results should always be the ones on screen, so users never see data that no longer matches their search or page.

Today LoadAsync awaits the API call and then only checks ct.IsCancellationRequested before writing _total, the page bounds and the rows. That protects a debounced search whose token was cancelled. It does not cover two loads that run with different tokens, or with the default token, for example a paging click during a search, or an explicit refresh. If the earlier call returns last, it overwrites the newer results. Relying on cancellation alone means every caller would have to share and cancel one source. That is hard to guarantee across all the entry points.

So I'll stamp each call with a monotonically increasing _loadVersion taken at entry. After the await, I'll bail out unless it still matches. The finally block still clears IsLoading, as before. The same guard goes into every view model with this pattern. A test should start two loads, resolve the first one last, and assert that rows and total reflect the second.